When an employee signs into a company through the tray's authorize endpoint, the response always leaves the warehouses, sales-mode access and cabinet access empty, although the employee-by-id answer reports them. The front end then treats the employee as having no sales mode and no warehouses. The authorize answer should carry the same access flags and warehouse list that the employee-by-id answer gives, so that both endpoints agree about what the employee may do.

In the mapping profile, the employee-to-response map fills company and role, and takes store ids and cashbox ids from the employee's ResourceAccess. It explicitly ignores Warehouses, AccessToSalesMode and AccessToCabinet, so they go out as defaults. The two flags already sit on ResourceAccess, so mapping them straight across is enough. Warehouses are harder because the employee does not hold warehouse ids directly. They come from the stores it may use. I want them to match the employee-by-id answer exactly. That means I look up each store id in IStoresRepository, skip stores that are not stored locally, and flatten each store's GetWarehouses into AccessDto ids. A warehouse that two stores share then appears twice, because that is how the other answer lists it, and I should not dedupe here.

A lambda in MapFrom can't reach the repository, so I'm putting the lookup in a value resolver that AutoMapper builds through DI. I'll also update the profile's summary to mention access flags and warehouses. The reference-jobs tests need EmployeeMappingProfile registered. Then a test can authorize an employee, map the result onto AuthorizedEmployeeResponse, and check that AccessToSalesMode is true and that Warehouses holds the store's warehouse id. The resolver's dependencies also need to be resolvable wherever this profile is used, and that probably needs a look.